The strategy's daily PnL tracking uses a field named `minimumfortheday` that actually holds the highest realized plus open profit of the session. Anyone reading the trailing-loss check, the "Trail PnL" panel text or the colour switch is misled by the name, and a comment has to explain "despite its name". The panel drawing also passes the font as `gPnLFont = gPnLFont`, which reads like a bug. I want the code to say what it means, with the field name matching its meaning and the odd font argument cleaned up. Trading and display behaviour must not change at all.

Today `minimumfortheday` is reset to 0 in OnBarUpdate when `Bars.IsFirstBarOfSession` is true. It is then raised with `Math.Max(minimumfortheday, dayPnL)` on each bar, and raised again in the panel code whenever `RealizedPnL+UnrealizedPnL` exceeds it. It only ever goes up, so it is a running peak. It feeds three things: the trailing daily stop (`dayPnL <= (UseTrailingPnL_Loss ? minimumfortheday : 0) - pDailyMaxLoss_Amt`), the "Trail PnL" text computed as `-pDailyMaxLoss_Amt+minimumfortheday`, and the condition that recolours that text once current or peak profit reaches `pDailyMaxLoss_Amt`. The name says the opposite of what the value is. That is the whole problem, and the existing comment admits it.

I'll rename it to `peakfortheday`. I considered something like `maxfortheday`, but there is already a `maximumfortheday` field next to it, and its role is unclear to me. A near-identical name would invite exactly the confusion I'm trying to remove, so I'm leaving that field alone. "Peak" also matches the wording the stop logic comment already uses ("measured down from the day's peak"). Once the name is right, the "despite its name" clause in the panel comment has no purpose, so I'll rewrite that comment to state only what the field tracks and when it updates.

The rename has to be complete: the declaration, the session reset, the `Math.Max` update and the stop condition in the strategy file, plus the update block, both "Trail PnL" draws and both colour conditions, in both the default and White `PL_BOX` branches of the panel code. A missed reference is a compile error, which at least makes the miss easy to spot. I still need to search the project for any other use of the old name before I call it done.

The font argument `gPnLFont = gPnLFont` in the two "PnL" `Draw.TextFixed` calls is an assignment expression. It stores the field into itself and yields the same value, so passing `gPnLFont` directly is identical in effect. I'll simplify both calls and drop the comment that existed only to explain the self-assignment. I'll check whether the same pattern appears elsewhere in the file and treat any other occurrences the same way.

There are no behavioural edge cases to weigh, because nothing about evaluation order or values changes. The peak still starts at 0 each session, so on a day that only loses money it stays at 0 and the trail stop sits at `-pDailyMaxLoss_Amt`, exactly as before. The update in the panel code still runs whether or not the panel is shown, and the "Trailing2" tag still lets the green or DarkGreen draw overwrite the pink or red one. The `>` in the panel update versus `Math.Max` in OnBarUpdate is unchanged too.

For verification, a build is the main guard. Beyond that, a replay test should show that the displayed "Trail PnL" equals the session's highest combined PnL minus `pDailyMaxLoss_Amt`. The text colour should switch at the same point as before, and with `UseTrailingPnL_Loss` enabled the daily stop should fire on the same bar as before. Identical trade lists and panel output before and after would confirm the change is purely cosmetic.